The setup-service lookup keeps the type name it searches for in a variable called `studio`, which says nothing about its contents and makes the reflection code hard to follow. The name should say what it holds. Behaviour must stay exactly the same.

The method reads `GamePrefix` from settings and returns null if it is empty. It then builds a type name: the prefix plus "SetupService", or plus "ServerSetupService" when the running type's full name contains "ServicesLatest". It loops over a type list and picks the first class whose `Name` equals that string. The variable holding the string is called `studio`, which is misleading, since it holds a type name and nothing about a studio. Renaming it to `setupTypeName` fixes that. The two assignments and the comparison in the loop are all the uses I need to touch.

This is a pure rename, so the suffix choice, the null return and the first-match break all stay the same. I'm doing the same kind of cleanup elsewhere at the same time: `todo` becomes `parameters` and `paramNames` becomes `paramTypeNames` in the method-signature check, and an unused message string and length variable are dropped. No new test is needed. Existing lookups for both the plain and "ServicesLatest" variants should still resolve to the same types.